When several air planes drift past the destroy distance together, the spawner keeps re-adding the same plane to its removal queue every frame it stays out of range. Each far plane should be queued only once, so removal stays orderly and no stale entries linger.

In AirPlaneSpawnScript the per-plane update moves each plane along its forward direction. It then checks the distance to PlaneCustomSpace against destroyDistance and adds the plane to ToDestroy whenever it is beyond that distance. Nothing stops a plane that is still out of range on a later frame from being added again. The test's comment says one plane is removed per frame, so two planes crossing at once linger in range of the check and get queued repeatedly. The queue then ends up with duplicates or entries for planes that are already gone. The simplest guard is to skip the add when ToDestroy already contains that plane. Contains is linear, but the queue is tiny, so a set is not worth reshaping the field for.

The test should spawn two planes far past destroyDistance together. With minSpawnTime and maxSpawnTime set to 1000, no new spawn interferes. After two frames it should find exactly one plane left in Planes, ToDestroy empty, and no engine exceptions.